The item shop list should build each item entry through the list view's standard entry API. That API takes the player's coin balance directly instead of the whole user model. Each entry's icon should come from the item asset bundle named on the shop master record, so shop icons match what the shop data declares. The same coroutine flow should still set each entry's sprite before the next entry is created.

Right now the loop builds each entry with CreateNormalItemShopPartView and passes this.userModel along with the item, detail, count and master lists. It then resolves the icon through GameCore.Managers.ItemImageSpriteManager by itemId and itemCategoryType, looked up against the item and card master lists. Once the sprite arrives it calls MakeInteractableWithDoubleTimer with the display-period seconds and milliseconds. I'm switching to AddItemShopPartView, which wants this.userModel.Coin as its last argument, so the view no longer depends on the user model. I'm also loading the sprite through Alice.AssetBundle.Item.ItemAssetLoader.LoadItemSprite, using resourceName and assetBundleName from itemShopMstRecord. The record already carries the bundle location, so deriving the icon from category lookups is no longer needed.

The explicit timer kick-off after the icon also goes. I need to check whether AddItemShopPartView starts the display-period countdown and interactability itself. If it doesn't, entries could stay non-interactive or lose their countdown. Sequencing stays the same because each load is still yielded. A test should confirm every entry receives its sprite, and should check the display-period and interactability behaviour after the call sequence changes.